Two places in the scheduling code nudge an assignment's end time back by one second when it falls on midnight. The comments there only give a ticket number and terse shorthand ("actualend jan 1 = issue- notif to jan 2"), so a reader cannot tell why the adjustment exists. The comments should explain the purpose in plain words. Behaviour must not change.

In the block that builds the reallocation record, AssignmentEndDate becomes items.EDate.AddSeconds(-1) when UTCStart is exactly 00:00:00. Otherwise it is items.EDate. In the notification list, EDate gets the same one-second pullback when UTCEndDateNotif is exactly midnight. Both comments read "#23239 - Case - actualend jan 1 = issue- notif to jan 2". The first one also has trailing spaces. The intent is readable only if you already know the case: an assignment ending at midnight would show in the notice as running into the next day. I want each comment to say that directly. An end at midnight moves back one second so the notice keeps it on the day before.

I am only editing comments. The expressions, the conditions and the AddSeconds(-1) amount stay the same, so no other code has to change and there is no new behaviour to test. A build is enough. I am keeping a short inline comment at each site rather than adding a shared helper. Merging the two expressions would be a logic change, and that is outside this tidy-up. One thing still needs a separate look: the first site tests UTCStart while it adjusts the end date, whereas the second tests UTCEndDateNotif. The new wording talks about the end. Whether the first condition should check the end time is a question to raise on its own, not something to settle here.